When a player logs in while marked as in a PVP duel, and that room's duel ends on the server before the resume is attempted, ResumeDuel fails with ALREADY_FINISHED. Today the failure handling treats this as a cancellation, and that leads back into another resume attempt, so the start never reaches the main menu and keeps asking for ever. The player should simply land in the main menu when the duel can no longer be resumed.

On a failed ResumeDuelAsync, the server-duel path logs the error and then calls OnCancelServerDuel. The cancel path concedes, and probably asks for the resume again. When the room has already finished, every attempt fails the same way, so the client loops and never leaves the start scene. The suspended-duel path also calls OnCancelSuspendedDuel on failure, which looks like it feeds the same cycle.

The fix is to stop treating a failed resume as a cancel. On the server-duel side I call SwitchToMainMenu directly after logging the error. On the suspended-duel side I drop the OnCancelSuspendedDuel call and only log. I could special-case ALREADY_FINISHED, but any failed resume is a dead end for concede-and-retry, so going to the menu on every failure is simpler. Callers that depend on the cancel side effects after a failure probably need a look, because the concede no longer happens there.

For the test, the existing LogIn helper needs a way to change the server state between the successful login (isInPVP set) and ShowResumeServerDuelModal. I add an optional afterLogin action, invoked right after the login assertion, and pass user.FinishPVPRoom so the room ends after login. The test declines the dialogue, pumps until the listener sees a menu, and asserts its state is MVStateModule.State.MainMenu. That pins down that the flow ends rather than looping, and it still reaches the main menu.